Two test classes each carry their own private helper that counts the rows matching a WHERE clause with a single @V parameter. The two copies differ only in how they qualify the DB class. The duplication should go so that every test counts rows the same way, and future tests can reuse that one way instead of pasting yet another copy.

In this test class a private static Count(fromWhere, value) builds "SELECT COUNT(*) FROM " + fromWhere. It runs that through DB.ExecuteSingleValue with Site.Parameters("@V", value) and converts the result with DB.ToInt32. The sales tests have a near-identical copy that goes through Ixvelia.DB. The cause is plain duplication. Site already holds the shared parameter and execution helpers: Parameters, and a wrapper around DB.ExecuteNonQuery. That makes Site the natural home for a public static Count. There it can call Parameters directly, and both test classes can call Site.Count. A common base class or an extension method would need more setup for one small function, and Site is already referenced everywhere the helper is used.

The semantics must not change. The same SQL text is built, the same single @V parameter is used, and the result goes through DB.ToInt32. The existing assertions, such as the two Topup_User counts that must sum to 2 and the SyncSales Guid, Literal and Batch counts, then keep passing unchanged and serve as the regression check. Besides moving the helper, I have to delete both private copies and rewrite each call site to Site.Count. I should also check that no other test class has its own Count that would now be ambiguous.